In TransferSequence, GetLastGroupIndex uses a local flag named bComlte. The name is a misspelled "complete" and says nothing about its role, which is to record that an entry of the requested group has been seen. Rename it so the loop reads clearly, with no change in behavior.

GetLastGroupIndex walks kTransferInfoList. It sets the flag once an entry's group equals _group. After that, the first entry with a different group makes it return i-1. If the loop reaches the last index while the flag is set, it returns i. So the flag means "we have entered the group's run", not "complete". The current name, bComlte, misleads anyone reading the loop and hides why i-1 is the answer. I'm renaming it to bFoundGroup, which states exactly what was observed.

This is a pure rename of a local variable in one method. The three comparisons and both return values stay as they are. Nothing outside the method can reference it, so no other code needs to change. Behavior is unchanged. If there are existing tests for GetLastGroupIndex, they should still pass: a group in the middle of the list, a group at the end of the list, and a group that is absent, which falls through to whatever the method returns after the loop.